When the display range is narrower than the data, the TDI image shows wrong pixels. Samples above the chosen max wrap around to dark grey instead of showing white, and samples below the min wrap too. High 16-bit samples also come out wrong. Out-of-range samples should saturate to black or white so the displayed image matches what the range controls promise.

The two conversion loops in this file map each short sample to a byte with (sample - nMin) / dbScale and cast straight to byte. Nothing clamps the result. A sample above nMax gives a quotient over 255 that wraps on the cast, so bright pixels turn dark. A sample below nMin gives a negative that wraps to a high value. The samples are also read as signed short, so any 16-bit value above 32767 goes negative and is mapped as if it were far below the range. I want to reinterpret each sample as ushort before subtracting nMin, then clamp the quotient with Math.Max(0, ...) and Math.Min(255, ...) before the byte cast.

The same wrap exists elsewhere: the live min/max scan, the RGB live and TDI stretches, and the in-place 8-bit stretch. Those need the same treatment. The test helper Expected has to clamp the same way. A test should set nUpDownMax low on an 8-bit capture and assert that a bright pixel reads 255.